When the connections file contains XML that does not parse, constructing the connection manager throws and construction fails. A malformed file should instead leave the manager with no preloaded connections, the same outcome as other read errors, so startup can continue.

Right now the constructor sets the document's XmlResolver to null and calls XmlDocument.Load on ConnectionsFileReader.FilePath, then calls GetConnections. The comment says read errors inside GetConnections are logged and yield an empty list, so bad content is meant to leave the manager empty rather than fail. Load itself sits outside that protection, though. If the file is not well-formed XML, Load throws XmlException, and that escapes the constructor. The intended fallback never happens.

I'll wrap both Load and GetConnections in a try block. I'll catch only XmlException and set connectionsData to a new empty List<ConnectionDataItem>. I'm deliberately not catching everything, so I/O or permission failures still surface as they do today. That means a missing or locked file behaves as before. A test should point FilePath at a malformed file, check that construction succeeds, and check that the preloaded list is empty.